The device-info business class in EntityCache.Business.Attendance can list devices through its static GetAllAsync, but it cannot fetch a single device by its Guid. Callers that hold a device Guid need a direct single-device lookup that takes the context Guid, a cancellation token and a transaction name, the same way other business classes offer one.

Today DeviceInfoBusiness exposes GetAllAsync, which loads every device from the cache repository's IDeviceInfo with an optional filter. A caller that knows one device's Guid can only load the whole list and search it, which is wasteful. The repository probably already has a GetAsync taking guid, token and tranName. Other business classes, such as RoomBusiness, forward a by-Guid lookup to their repository in a single expression, and I will follow that pattern.

I put the token before tranName and give both defaults. That order matches the repository call and the newer signatures elsewhere in the codebase, which are moving to pass (guid, token, tranName). Nothing else in this class needs to change. It is worth checking that no other overload with the same parameters already exists in the class. A test should confirm that a known Guid returns that device and that an unknown Guid returns whatever the repository gives back, probably null.